When these control and core objects are deserialized from XML, the xsi:type attribute lands in the deprecated-attributes catch-all. The catch-all should hold only attributes that are truly unknown. xsi:type should no longer show up there as if it were a leftover, deprecated attribute.

Right now depreacatedAttributes is a plain public field marked [XmlAnyAttribute]. XmlSerializer puts every attribute it doesn't map into it, and that includes xsi:type on polymorphic elements. The serializer already knows the type from that attribute, and it writes xsi:type on its own when serializing. So keeping it in the array treats a normal attribute as deprecated. When we write again, any attributes held in the array are written back out, which probably gives a duplicate xsi:type. Our own handling of deprecated attributes would also see it.

I'm turning the field into a property backed by a private field. The setter drops any attribute whose NamespaceURI equals XmlSchema.InstanceNamespace, so the filtering happens at the one point where the serializer assigns the value. The setter must handle null. Every XSI attribute gets dropped, not only type, and I think that's acceptable. The same change belongs on the matching member in Core. Other classes with this field may need a look too. A test should deserialize XML carrying xsi:type plus an unknown attribute. It should check that only the unknown attribute is kept, and that re-serializing writes xsi:type exactly once.